The in-game windows (logbook, relations, ship, cargo and others) each hard-code the same layout numbers and use bare 0–3 values for their open/close state. The logbook, for example, starts at 250,650, slides 5 pixels per update until it reaches 180, and tracks list versus log view as 0 or 1. This is hard to read and easy to get out of step when one window is tuned and the others are not. I want these shared values and states named in one place, with every window looking and behaving exactly as it does today.

Right now the logbook window's static constructor sets windowMode to 3 and creates its background sprite at 250,650. UpdateContent reads windowMode as a small state machine. At 0 the window is opening: it moves up 5 pixels per update and switches to 1 once Y is at or below 180. At 1 it is steady and waits for the close button. At 2 it is closing: it moves down 5 pixels per update and calls Hide once Y passes ContentConsts.gameHeight, which sets the mode back to 3. currentState works the same way with 0 for the subject list and 1 for a single log entry. Nothing names these values. A reader has to trust the comments like "//opening" to know what a case means.

The layout offsets are spread the same way. The close button sits at window Y + 50. The log text sits at +70,+140 and the back button at +50,+320. These offsets appear twice, once in the constructor and again in LogDrawing. Subject buttons go at +50,+130 and titles at +55,+134, with each row 40 pixels below the last. The relations, ship and cargo windows repeat the start position, speed, stop height and close-button offset. So changing the slide speed, for example, means editing every window by hand.

I'll put the window modes and the logbook states in enums: WindowModes with Opening, Static, Disappearing and Closed, and LogbookStates with SubjectsList and TheLog. I'll move the numbers into named fields on InterfaceConsts, which already holds colorInfo_2. windowMode and currentState are bytes today. I could retype the fields to the enums, but other code probably reads or sets windowMode as a byte, so I'll keep the fields as bytes and cast the enum values. The enum values must be exactly 0, 1, 2 and 3 in the old order, and SubjectsList and TheLog must be 0 and 1. Any code I haven't converted that still compares against a literal then keeps working. The cargo window reaches these types through a Constants prefix, so I need to check which namespace the enums and InterfaceConsts end up in.

Behaviour must not move, so each constant has to equal the literal it replaces. That means windowX 250, windowY 650, windowSpeed 5, windowMinY 180 and closeButtonY 50, plus the logbook's log, back, subject and indent offsets. Some things stay as they are. The close button's starting position of 630,230 stays hard-coded in each window. The closing branch here keeps calling DrawContent before the Hide check, while relations and ship check first. Hide still resets to the list view on the first page, with indexStart 0 and indexFinish 3. The Opening case still only checks "<=", so the stop position depends on the start height being reachable in steps of 5. From 650 that works out to exactly 180.

Other windows need the same treatment so the shared constants actually mean something: relations, ship and cargo, and probably others still to check. Relations also gets its own per-country label offsets, and ship gets offsets for its info column and crew line. Comments that cite "mode 0" or "mode 1" by number should still read correctly, because the enum values don't change.

A test should check that the numbers behind WindowModes and LogbookStates are the old ones. It should also check that each InterfaceConsts value used here matches the old literal. A behavioural test would open the logbook and step UpdateContent. It should confirm the window goes from 650 to Static at exactly 180 after 94 updates, and that the close button, log text and back button sit at the old offsets from the window. Closing should return windowMode to Closed once Y passes gameHeight, with currentState back on SubjectsList.